The anti-tank mine behaviour refers to a list identifier and a cursor identifier that do not belong to the flag sets the world and creature code actually use. When the mine is triggered it must be queued so that it explodes on the next pass. While it is armed the cursor must show it as something that can be disarmed, and when disarmed it should become pickable again. The mine should use the same list and cursor flags as the other behaviours, such as the underwater mine, so that it builds and acts the same way they do.

Right now CComporMinaContraCarro calls Globals.g_pMundo.MeteBichoEnListas with TBichoLista.LISTA_EXPLOSIONES on each of its trigger paths. That covers the m_bDeboExplosionar branches and the m_bExplotaYPunto branch, whose comment says the mine should explode on the next pass and disappear. Activation sets TBichoCursor.CURSOR_ALIADO_EXPLOSIVO on the cursor flags, and deactivation clears it. Neither identifier fits the vocabulary the rest of the code is moving to. CComporEscondite passes (uint)CEstadoListas.FlagsListasBichos values to MeteBichoEnListas and SacaBichoDeListas. CComporMinaSubmarina uses CBicho.TFlagsCursor for its cursor flags. So the mine is the odd one out.

The intent of the list call is "run me on the next pass", so the list I want is the execution list, FL_LISTA_EJEC. I cast it to uint the same way the hiding-place code does, because the list functions take a bit mask. For the cursor, the mine is an armed explosive the player can disarm, so FL_CUR_DESACTIVABLE matches what the underwater mine uses for the same situation. The deactivation path already sets CBicho.TFlagsCoger.FC_MINA, so using CBicho.TFlagsCursor on the same object is consistent.

I could instead define aliases named LISTA_EXPLOSIONES and CURSOR_ALIADO_EXPLOSIVO that map onto the real flags. That would keep a second vocabulary alive that nothing else uses, so I would rather change the call sites directly. The third argument, true, stays as it is. So do the trigger conditions, the early trap notification and the enemy-placed restriction on picking the mine up. The cursor flag that is set on activation and cleared on deactivation has to be the same value, or an armed-then-disarmed mine would keep a stale cursor. The same migration also touches the underwater mine, the hiding place, the patrol boat and the patroller. Other users of the old identifiers probably need the same treatment, and that still needs a look.

A test should trigger the mine and check that its list-state flags include FL_LISTA_EJEC, on both the explode-now path and the explode-and-vanish path. It should also check that activating an inactive mine sets FL_CUR_DESACTIVABLE, and that deactivating it clears that flag and sets FC_MINA.